When ticket programming fails partway, the printer object stays marked locked and the serial port is kept open for good, so later operations behave as if a programming sequence were still running. In the same way, a failed command sent with a longer read delay leaves that delay in place for every later command. Temporary state should be restored whether the operation succeeds or throws.

Two methods set temporary state and reset it only on the normal return path. The ticket programming method sets SerialDevice.DoNotClosePort and IsLocked, creates a GamingTicketProgrammer and calls WriteTicket, then clears both flags. If WriteTicket throws, neither flag is cleared, and the printer stays locked with the port held open. The SendRaw overload that takes a delay saves SerialDevice.ReadDelay, sets the new delay, calls the plain SendRaw and restores the old value afterwards. An exception from that call, such as a timeout or a bad frame, skips the restore, so the slow delay carries over to every later command.

I'll wrap the work in try and restore in finally, returning the result from inside the try. Catching and rethrowing would also work but adds nothing, and returning error codes instead would change how callers see failures. The existing comments claim the reset happens only after a normal return, so I'll rewrite them to say the restore runs even when the call throws. Tests should make WriteTicket and the inner SendRaw throw. They should then check that IsLocked and DoNotClosePort are false and that ReadDelay equals its earlier value. The exception should still reach the caller.